On machines whose culture uses ',' as the decimal separator, such as de-DE, numbers written with a '.' are misread. An expression like "1.5" in the parser and coordinates like "-2.0" in scene XML come out wrong, and scenes draw incorrectly. Both formats always use '.', so they should parse the same way in every culture.

The parser's number reader collects digits and '.' into a string and hands it to double.Parse with no culture argument. The result therefore depends on the thread's current culture. Under de-DE the '.' is not the decimal point, so "1.5" no longer means one and a half. Both the expression syntax and the scene files define '.' as the decimal point, so the fix is to pass CultureInfo.InvariantCulture at each parse. The scene loader needs the same change for every coordinate, key and roll value. Replacing '.' with the culture's separator would also work, but it is clumsier and easier to get wrong. An unknown letter still collects nothing, and the empty string still throws FormatException. I update the comment to say this.

While I'm in the parser's type setup, I notice that the "variables" field is defined as Hashtable. The generated code probably reads it as a double array, given the element-load remark there. I want the field's declared type to match, but how SetVar fills it still needs a look. The tests should switch the thread to de-DE and restore it afterwards. They should assert that Parser("1.5") gives 1.5 and that the scene with "-2.0" vertices still draws correctly.